When an installation fails, the error the setup reports in LastError is the raw message template rather than a readable sentence: placeholders such as [1] or [2] show up as-is instead of the file names, codes or paths the installer meant to fill in. This makes failure reports hard to understand and act on, both for users and for support. The reported error text should be the fully substituted message the installer intends to show, with record fields filled in. The files-in-use handling and the overall message flow should stay as they are.

The external UI handler records error text for three message codes, 0x01000000, 0x02000000 and 0x00000000, by calling Msi.Field(record,0). Field zero of an installer record is the message template, so what ends up in LastError is the unformatted string with placeholders still in it. The values in fields one onward, which carry the specifics, never reach the user. The files-in-use branch for 0x05000000 and 0x19000000 writes its own localized text through SetupText.T and is unaffected.

The fix is to let the installer do the substitution itself through MsiFormatRecord, which takes a record and returns the formatted text. I am declaring it next to the other msi.dll imports with CharSet.Unicode and adding a small Format helper that follows the same pattern as Field: call once with a null buffer to learn the length, allocate n+1 for the terminator, call again, and return the text on success or "" otherwise. Trying to rebuild the string myself by reading each field with Field and replacing [n] tokens would be fragile, because the template syntax is richer than plain numbered fields, and the installer already knows its own rules.

I pass IntPtr.Zero as the install handle, since the handler has no session handle, only the record. Without a session, property references in the template probably cannot be resolved, but numbered field references should still be filled in, which covers the common error messages. Unlike Field, which caps its buffer at 16384 so longer fields return "", Format sizes its buffer directly from the reported length. If either call fails, LastError becomes "", which is no worse than before. Any exception still lands in the existing catch, which sets the generic progress error and returns 2; the handler still returns 0 for these messages so the internal UI keeps handling them.

A test should feed the handler an error record whose template contains [1] with field one set, and check that LastError holds the substituted text with no bracketed placeholder left. It should also check that the files-in-use messages still produce the localized hint and return 2.